When someone signs in to an OAuth account, the token exchange can succeed and the login still gets reported as failed. The login should be treated as successful whenever the token exchange works. That way the user is not told sign-in failed and asked to repeat it.

In ProcessOAuthLogin, once the browser flow returns a code, the method builds the refresh-token parameters and calls RefreshAccessToken synchronously. The existing comment already notes that a successful exchange gives back UIResult.Retry, not OK. The login drain then sets loginRequest.Result to OK only when oauthResult equals UIResult.OK. So a successful exchange falls into the failure branch. My fix is to have the drain accept Retry as well as OK, and to update the comment in ProcessOAuthLogin to say the drain counts Retry as OK.

The other option is to change RefreshAccessToken so it returns OK. I'm avoiding that because other callers probably depend on Retry meaning "tokens refreshed, try the operation again," and that still needs checking. Keeping the fix inside the drain limits its reach.

Mail accounts now implement IAccountConfigurationWithOAuth, and their TryRefreshAccessToken always returns false. That path also needs a look to see which result it produces. A test should cover two cases: an exchange that returns Retry must mark the login request OK, and a cancelled or errored flow must still take the failure branch.